In the bag screen, items with no durability left are supposed to be tinted red. In practice the red almost never shows, because the slot refresh sets every slot that is not being dragged back to plain white and so clears the tint. Broken items in my bag should keep showing red so players can spot them, while the slot being dragged still shows grey.

When the player's bag is redrawn, each slot prefab first gets a tint based on its durability. The touch-feedback branch then runs afterwards. If `isTouch` holds, `originPos == a` and `startArea == 0`, the slot's image and its third child are dimmed to 0.3 grey. In every other case the same two images are set to `new Color(1, 1, 1, 1)`, which wipes out the durability tint. So the red only disappears because of the reset to white in that branch.

I'd rather not reorder the two passes, since the dragged-slot dimming has to keep winning. Instead, the fallback branch can recompute the colour: white when `CurrentDataHub.Instance.myBag[a].nowDurability > 0`, red otherwise. An item at exactly zero durability counts as broken. The grey drag branch stays as it is, and the comment above it should say that other items now keep their tint. The target bag (`targetBag[i]`) and the equipment slots (`equipmentBag[i]`) use the same white reset and need the same treatment. That includes the equipment path with a single image. A test should check that a zero-durability item stays red when it is not dragged, turns grey while it is dragged, and a healthy item stays white.